The 经营项目 (businesses) form only shows data when it is opened through the menu helper, because the helper loads the list explicitly. Loading needs to happen when the form itself loads, however it is opened. Separately, saving a new row whose columns include an array type (for example binary data) fails when the empty values are filled in with defaults. Saving should succeed for such rows.

Today the code that opens the form creates a FormBusinesses, hooks Disposed, and calls mFormServices.LoadBusinesses() itself. The form's Load event is wired to Handler_Noop, so the form does nothing on its own when it loads. I want the form to be responsible for filling itself, so I wire Load to btnAction1_Click and drop the explicit LoadBusinesses call from the opener. I still need to confirm that btnAction1_Click is the refresh/query action and matches what LoadBusinesses did. It is also worth checking whether other callers depend on LoadBusinesses.

In the save path, null cells in the changed rows are filled with defaults: a new Guid, DateTime.Now, or an empty string, and Activator.CreateInstance for anything else. Activator.CreateInstance throws for array types such as byte[], since arrays have no parameterless constructor. I add an array branch that builds a zero-length array of the element type through Array.CreateInstance. This covers every one-dimensional array type, not just byte[]. A test should save an added row with a null byte[] column and check that it gets an empty array. Another should check that opening the form fills its grid on the first show.